Two property getters in this view model build their lists in a local that is just called `obj`. One list holds the symbols plus a leading "全部" (all) entry. The other holds the risk-group-inc entries plus a leading sentinel. The vague name makes it hard to tell at a glance what each getter builds and returns. Please give these locals names that describe their contents, so the getters read clearly. Behaviour must stay exactly the same.

Each getter builds a fresh list and returns it. The first creates an ObservableCollection of TradeEngine.Model.symbols. It seeds it with a placeholder whose symbolID is -100 and cnName is "全部". It then appends every item from ViewModelLocator.Instance.SymbolVM.LocationSymbolSource when that source is not null. All of this sits in a try block that logs through Common.Logger.Error. The second seeds a risk_group_inc list with an entry whose optionType is "-100" and then copies in LocationRiskGroupIncSource. Both name the working list `obj`, which says nothing about what it holds, so a reader has to parse the generic type to know which list is being built.

This is a rename only. I'll call the locals symbolSource and riskGroupIncSource, matching the naming of the Location*Source collections they draw from. The locals are scoped to each getter, so no other code depends on them. No member named symbolSource or riskGroupIncSource should already exist in the class; if one does, the local would shadow it, so that needs a quick look. Control flow stays as it is. The symbol getter keeps its null check and exception logging. The risk-group getter still has no null guard, and I'm leaving that alone because this task is naming, not behaviour. No test should change. Existing bindings should still receive a sentinel-first collection followed by the source items.